When an article is added to the shopping cart, the cart line's name is filled from the article's description, not its name. Carts, and probably order summaries built from them, then show long descriptive text where a short product name is expected. Cart lines should carry the article's actual name.

The cart-line builder copies several article fields into the cart record. It takes Number from ArticleFields.ItemNo, StackableOrder from InstallmentItemNo, and the dimension fields from the pack measurements. For ShoppingCartFields.Name, though, it reads ArticleFields.Description. That is the cause of the wrong text on cart lines. The fix is to read ArticleFields.Name for that value through the same bdGetString call. I am not keeping the description as a fallback, since the cart field is meant to hold a name. One edge case still needs a look: articles whose Name is empty while Description is filled will now give an empty line name.

Other code that reads ShoppingCartFields.Name probably assumes it holds the description. That includes cart views, order export and emails, and all of them need checking. A test should add an article whose Name and Description differ and assert that the cart line's Name equals the article's Name. It should also confirm the other copied fields stay unchanged.